Some test names in the UI test suite read poorly. The helper that checks which route names a list box shows is named as if it bound a list rather than asserted on it. A test method name also has the typo "Askes". I want both renamed so the tests say what they check.

In the editing tests, a static helper named BindingListNames takes a ListBox and a params array of names. It asserts that the item count equals the number of names, then loops over each index to compare the items. It does no binding at all. It is an assertion about which routes the list shows, and the name hides that when you read the test body. The test moves a track up, checks the order "Третий", "Первый", removes the selected route after the confirmation dialog, and checks that only "Первый" is left. Renaming the helper to AssertRouteNames makes those steps read as checks. The alternative is to inline the loop at each call, but that would repeat the count-and-compare logic.

Behaviour stays the same, so no new test is needed. I only need to update the two call sites here and make sure nothing else still refers to the old name. In the project tests I also fix the typo in SavingAskesAboutErrorsAndKeepsTheSavePoint, so it becomes SavingAsksAboutErrorsAndKeepsTheSavePoint.